The test for range attributes on drawn elements loops over two range strings and picks the expected numbers with a conditional inside the loop body. That makes it hard to read which input should give which result, and a failure does not say clearly which case broke. Each case should state its input and expected drawn ids on its own, while the test checks the same behaviour.

Today the test runs a foreach over "x,4,5" and "x,a,b". Each pass builds ObjectAttributes with the range under StructKeys.RangeAttributeKey and adds a GSAElement whose originalGuid points to a new line curve. It then asserts that DrawAnalysisGeometry returns true, and asserts two more things. The drawn list must equal a ternary on the range string: {1, 4, 5} or {1}. The EventWatcher must be enabled again. The expectation is folded into the loop. A reader has to work out the ternary, and a failing assert does not say which case it came from.

I want to turn the loop body into a local Func<string, List<int>> that sets up the element, asserts DrawAnalysisGeometry returns true, and returns the drawn list. After that there are two plain Assert.Equal lines, one for each range, and the comment about a non-numeric field sits next to the "x,a,b" case. I would rather not split this into a Theory with InlineData, because the two calls share the model and nodes set up earlier, and they add elements one after another. The IsEnabled check now runs once, after the second draw rather than after each one. It still checks that redraw comes back on after the case with the invalid field, which is the one the comment cares about. No other code needs to change.